The Host class has more surface than it needs. Frames and Screen are public, so other code can call them directly, even though Host is meant to be driven through its text commands. Tap and Swipe are one-line wrappers that only forward to Touch, which adds a layer without adding meaning. I want a smaller, command-driven Host that behaves exactly as it does now, so the ways to reach it stay few and easy to follow.

Right now the command dispatcher sends "tap" to Tap and "swipe" to Swipe. The button-press path also goes through Tap, on the centre of the shown button. Tap only calls Touch with a position. Swipe only calls Touch with the position and a move of new Vector2(0, up). Neither adds any logic, so I'll have every caller use Touch directly and delete both wrappers. Touch is already called with one argument and with two, so it probably has an optional second parameter or an overload. That means no signature needs to change. The swipe case has to keep building the purely vertical offset from words[3] exactly as Swipe did, so that "swipe x y d" means the same thing as before.

Frames and Screen are public although the command switch already reaches Frames through "frames". Screen is probably reached through a command as well, but I still need to check that. I'll make both private so the only way in is the command interface. That requires a search of the project for outside callers of Frames and Screen. Any caller I find has to move to issuing commands through the dispatcher, or it will no longer compile. A test should show that "tap x y" and "swipe x y d" still produce the same queued touch phases and positions across the frame slots. It should also check that pressing a shown button still taps its centre.